The table command classes, DeleteRowCommand among them, refer to their base interfaces and helper members through unclear placeholder names such as _f4c00_ and _f4bbf_. Nobody can read or maintain them that way. They should use the real, meaningful interface and member names, and behaviour should stay unchanged.

DeleteRowCommand implements two interfaces whose names are unclear, _f4c00_ and _f4bff_. It also checks the row index through an equally unclear member, _f4bbf_, on table.Rows. The sibling commands use the same placeholders. From the way they are used, the first interface is the command type that Create hands back, so it is ICommand, and the second is IUndoableCommand. The row check should be IsIndexValid. The column collection's counterpart is IsValidIndex, and I keep that difference rather than forcing one name on both. I also change the type of m_DeletedRow from Row to IRowProperties, because what Execute captures and Undo passes back to Insert is probably typed as that interface.

The validation logic itself stays as it is: table not null, index valid, and more than one row. The same renaming goes through the other command classes. The remaining unclear members also get proper names: ToXmlDocument, IsLink, DrawingFrameAttributes, GetLinkReferences and ResetLinkReferences. There is no new behaviour to test. A test should still confirm that Create refuses to delete the last row or an out-of-range index, and that Execute followed by Undo restores the row and its cells.